Copying one of these objects silently drops its status-data count and its struct and array settings, so the copy behaves differently from the source. Also, moving a variable onto its own position shifts it up one slot, or throws at the first position.

The copy constructor copies Offset, Autorun and ContainsStatusData from sourcePS, then rebuilds _listVariables. It never copies StatusDataCount, UseStruct or UseArray, so a clone keeps their defaults. The fix is to assign those three from sourcePS next to the other scalar fields. I should probably check whether any other property is also missed. A test should clone an object with non-default values for all three and compare them.

The move routine removes the item at nFrom and then decrements nTo when nFrom <= nTo. The comment says the decrement makes up for the items shifting down after RemoveAt. That shift only happens when the target is after the source. When nFrom equals nTo, the decrement puts the item one slot earlier. At index 0 it becomes -1, and Insert throws. Making the condition strict fixes both. Tests should cover a same-index move, including at 0, and forward and backward moves, checking the final order and that RefreshRowIndex gives the right row indices.